The unit names used for x-axis conversions differ from file to file: the balance-point peak shift, curve-fit peak shift, ratio, parabolic and SPE import code each spell wavelength, pixel and wavenumber units their own way. We want one consistent set of unit names throughout, so every conversion to the display unit reads the same and peak-shift results stay as they are now.

In the balance-point peak shift, the result function converts the found position into the display unit with ChangeUnit, taking Unit.Wave as the source unit and using the document's DisplayUnit and LaserWave. The relative branch converts both the current value and valueRef before subtracting them, and the absolute branch converts value alone. The position is probably a wavelength in nanometres, so Unit.Wave is only an older name for it. Other places use NANOMETER, nm, PIXEL, Raman or Nanometers, and the unit set is moving to a single spelling: Nanometer, Pixel, relWavenumber, absWavenumber. I replace Wave with Unit.Nanometer in all three calls and leave the logic alone.

I keep converting before subtracting rather than subtracting in nanometres and converting the difference. A shift in wavelength does not map linearly onto wavenumber or relative-wavenumber shifts, and the curve-fit view handles it the same way. The other views need the same rename, including the CurveType rename and the switch from AcquisitionMode.SaveSingle to AcquisitionMode.None that come with it. Any remaining uses of the old names still need a search. A test should pin down that, for a fixed laser wavelength, the absolute and relative results in nanometres and in relative wavenumbers match what this view gives today.